Every request goes out with "?rez=wd" tacked onto the end of the address. A URI that already has a query string ends up with two "?" characters, and any fragment lands before the suffix. The suffix should join an existing query cleanly and keep any fragment at the end, so the server gets a well-formed address.

Right now PrepareHttpRequestMessage takes RequestUri.AbsoluteUri and appends "?rez=wd" to it no matter what. That is fine for a bare path. If the URI already has a query, though, the result has a second "?", and the server probably reads it as part of the last parameter's value. If there is a fragment, the suffix ends up inside it. The doc comment even admits the unconditional "?".

My plan is to take the URI apart rather than patch the string. GetLeftPart(UriPartial.Query) gives scheme through query with no fragment. I add "?" when Query is empty, otherwise "&", then "rez=wd", and then put Fragment back on the end. That beats a string search for "?", which could be fooled by a "?" inside the fragment. The base preparation call stays after the rewrite, as it is now. A test should cover five cases: no query, an existing query, a fragment with and without a query, and an empty-but-present "?".